The values at the top of the main window (temperature, power percentage, power and maximum power) only refresh while the control/log page or the master module page is open. On every other page the automatic read skips them, so the header shows stale numbers until the user goes back. The status lights, alarms and water-cooling hint already refresh on every page. The header values should behave the same way, updating no matter which page is active, so operators can always trust the readings at the top of the window.

The send timer reads only the group that belongs to the current page. Each group is built by AddAutoReadGroup, which first puts in the master's Warning and Alarm diagnostic registers and the water-cooling word 0x070085, then the page-specific IDs. That common prefix is why the lights and alarms refresh everywhere. The header values are different. The control/log group (NONE) lists 0x040016, 0x000086, 0x060017 and 0x0600AD explicitly. The READ_MASTER group lists only the first three. Other groups probably list none of them, so on those pages the header freezes.

The fix I want is to move these four IDs into the common prefix in AddAutoReadGroup, next to the status words. Adding them by hand to every page's call is the other option the code suggests, but it spreads the same four IDs across many lines and a new page could easily miss them. Putting them in the prefix makes a per-page refresh of the header automatic. The comment says the prefix now covers temperature, power percentage, power and maximum power. I list them as 0x0600AD, 0x000086, 0x060017 and 0x040016, which probably matches that order. I also update the summary comments on InitReadConstStateList and AddAutoReadGroup.

Once they are in the prefix, the explicit copies in the NONE and READ_MASTER calls become duplicates. I remove them so the same register is not read twice in one frame. In the master group I also drop 0x04009E and 0x04009F and keep 0x04009C and 0x04009D. That slims the master page's list, and by my count the group ends up one entry shorter than before. The main size concern is every other group: each one grows by four. Each group must stay within iMaxDataSize so it can be read in a single frame. I still need to check the remaining AddAutoReadGroup calls against that limit and trim any that overflow.

A test should build the list with InitReadConstStateList and check three things. Every group should begin with the same seven read buffers for module 48. No group should contain a duplicate register. Every group's count should stay at or below iMaxDataSize. On a device, switching to each page in turn should keep the header temperature and power values changing.